The invoice form's print code still calls several helper classes by their old Velrato-prefixed names: the print-record context builder, the permission catalog, the scoped account balance helper and the inventory report query policy. These helpers are moving to the Sila prefix, and the receipt and currency receipt forms are being updated at the same time. The invoice form's print path should use the new names so the project builds and stays consistent. Printing must behave exactly as it does now: the same permission check, the same balance hiding and the same price and cost protection.

The invoice print path in FrmFatora does three things through these helpers. It builds a permission record with VelratoInvoicePrintRecordContext.TryCreate and denies printing when that fails. It checks the "Print" key from VelratoPermissionCatalog.DocumentPermissionKey. It hides the balance when VelratoScopedAccountBalance.IsCurrent is false, takes the branch prefix from PrintBranchName, and then lets VelratoInventoryReportQueryPolicy decide cost visibility and protect the report. The related receipt forms are being updated to use SilaScopedAccountBalance, SilaBranchHeader, SilaDimensionUi and other Sila-prefixed helpers, and FrmEsal already types its balance result as SilaScopedAccountBalanceResult. Those classes are probably moving to the Sila prefix, which would leave this form's references dangling.

The fix is a name-only update at each call site: SilaInvoicePrintRecordContext, SilaPermissionCatalog, SilaScopedAccountBalance and SilaInventoryReportQueryPolicy. The arguments, conditions and control flow stay the same. I am not adding a compatibility alias under the old names, because the sibling forms are switching outright and keeping two names would hide future drift.

I need to be careful not to over-rename. VelratoPermissionContext, VelratoPermissionEvaluator and VelratoCustomerPrintFields keep their names here, just as VelratoCustomerPrintFields and VelratoBranchMode do in the receipt forms. The permission string "inventory.balance.access" and the "Print" action argument also stay as they are. Before settling I still need to check the rest of this file, and any other forms, for remaining references to the four moved classes. Any call site I miss will fail to compile rather than misbehave, which makes a build the first check.

For tests, the build should succeed with no Velrato references left to the moved classes. Beyond that, a test should pin down the unchanged behaviour. Printing is denied when the record context cannot be created or the print permission is missing. The balance is hidden when it was omitted, is missing or not current, when the hide checkbox is checked, or when the base type is 5 or 17. Otherwise the branch prefix is added only once. Purchase prices appear only when sale prices are shown and costs are viewable.